The "Show Printed Documents" menu items (for all competitions, and for this competition only) do not reliably open the print folder. This happens when the program runs under Mono, or when the folder path contains spaces or is relative. Explorer gets the path split into pieces or gets it in a form it cannot resolve. The fix should open the right folder every time, the same way the rest of the program handles paths.

Today both handlers check `Directory.Exists` on `GP_PrintFolder` or `spFullPrintFolderName` and then pass that string unchanged as the argument to `Process.Start("explorer.exe", ...)`. That raw argument is the trouble. Competition folder names look like the ID, then the name, location and date joined by underscores, so names such as "Spring Cup" put spaces in the path. Under Mono the argument string is split on whitespace, so explorer gets several pieces and not one folder. The stored folder may also be relative or use mixed separators, and what explorer gets then depends on the working directory. The fix is to pass `Path.GetFullPath(folder)` wrapped in double quotes. That gives an absolute path that the argument split keeps whole. I could instead build a `ProcessStartInfo` or escape only the spaces, but quoting the full path is the smallest change and works on both runtimes.

The same treatment applies to all three call sites, including the fallback to the root print folder after the "No prints made" message. Elsewhere, code that parses paths from `Directory.GetFiles` probably needs to accept "/" separators under Mono as well. A test should build a competition whose name contains a space, click both menu items, and confirm that the call is made with one quoted, absolute path.